This product-edit window no longer builds against the updated shared helpers. The DPI helper now expects a scaling ratio when a width is scaled. The company-info object is now exposed under a different type name. The form should compile again and keep the same layout.

The constructor sets the window width with ScareDpiHelp.ChangToScaleByRato(660), and the stock query code declares its CompHelper.Information.CompanyInfo result as CompInfo. Both calls now probably point at APIs that changed elsewhere. The helper seems to take a second ratio argument. The company info type now seems to be CompanyInfo. I plan to pass 0.3F as the ratio so the width matches how other forms scale. I still need to check the helper's signature and what that factor means. Whether the old single-argument overload remains is also worth a look.

The CompanyInfo change is a type rename only. The KCQTYQL_BIL split on ';' stays as it is, and so does the subtraction SQL built from it. Other forms that call these helpers probably need the same fixes. A good test opens the window at several DPI settings and checks its width. It should also confirm that the stock subtraction list still parses correctly.